The partial `__Global` class is spread over many source files, and several of them declare the same members. Fields such as `pg`, `pre`, `sBugs`, `ixDiscussGroup`, `g_config` and the shared `FB_*` strings, plus the `MAX_HIT_STEP_COUNT` constant, are declared more than once. A C# partial class cannot hold duplicate member names, so this blocks a clean build. Each shared member should be declared exactly once, and every page should keep using it as before.

This file extends `__Global` with the discussion-group and Dispatcho admin code. It declares `MAX_HIT_STEP_COUNT` as 1000. It also declares its own `pg`, `pre`, `sBugs`, `ixDiscussGroup`, the `errFullName`/`errURLName`/`errDaysHomePage` error strings, `FB_DELETE`, `FB_EDIT`, `FB_EMAIL`, `FB_READ` and `g_config`. Other partial files of the same class declare many of these same names, for example `pg`, `pre`, `sBugs`, `ixDiscussGroup`, `g_config`, `FB_EDIT` and `FB_EMAIL`. In C#, all parts of a partial class merge into one type, so every repeat is a duplicate-member error, not a separate copy.

The fix is to drop the per-file copies and leave one declaration per member. I keep `MAX_HIT_STEP_COUNT` here because another file declares the same constant as 0x3e8, and I take that copy out there. The `FB_*` strings that only this file uses stay where they are.

For each field I remove here, I still need to confirm a single surviving declaration exists elsewhere. This matters most for the `err*` strings and `FB_READ`/`FB_DELETE`, because `ListDispatchos` and the discuss-group code probably still reference them. The matching cleanup has to happen in the other partial files at the same time.

A test should pin down two things. First, the project compiles with no duplicate-member errors. Second, pages that read `g_config`, `ixDiscussGroup` and the `FB_*` strings still see the values set during request setup, since they now share one field.